A few locals still use snake_case, which breaks the camelCase convention the rest of the C# code follows. The one in the drawing-scanning loop that saves the working database is one of them, and so are several in the PDF hotspot mapping service. Rename them to camelCase so the code reads consistently. Behaviour must not change.

The scanning loop stores HostApplicationServices.WorkingDatabase in a local named original_database before it opens or locks the drawing. The finally block then restores it if it is non-null, after disposing the document lock and before closing documents opened here. Every other local around it is camelCase: closeAfterwards, documentLock, opened. The underscore name is the only one out of line, so I'm renaming it to originalDatabase at its declaration, its assignment and both uses in finally. Adding a helper or restructuring the restore is not warranted, because the ordering comments already say why it sits where it does.

The same cleanup applies in PdfHotspotMappingService, where page_bounds, paper_to_pdf, paper_bounds and model_bounds become camelCase. The new names must not collide with existing locals in those scopes. This is a pure rename, so no new test is needed. The existing scanning and hotspot-mapping tests should still pass and the build should be clean.